When a running pipeline is stopped with StopAsync, the run never finishes from the caller's point of view: the end handler is not called and no reason reaches Errors. A stopped run should end just as a failed one does.

Today PipelineStateChanged acts on only two states. Failed goes into the failure branch, which checks the reason (including the "Exception calling \"PromptForCredential\"" case) and puts a message in Errors. Completed goes down the normal path. Every other state returns early. Stopped, which a StopAsync produces, counts as one of those ignored states. So a stopped run leaves the caller waiting for an end handler call that never comes. The simplest fix is to treat Stopped as a failure in the same branch. The handler then gets null and the reason lands in Errors, with no separate code path to keep in sync. I also update the comments to say that Failed, Stopped and Completed are what end a run.

That branch reads _pipeline.PipelineStateInfo.Reason.Message, so I still need to confirm that Reason is set when a pipeline reaches Stopped. The sibling handler in the other PowerShell class has the same gap and gets the same fix. The remaining callers may need a look too. A test should start a long pipeline, call StopAsync, and check that the end handler fires once with null and that Errors holds the stop reason.